The USB status in the config tool can get out of step with the device. When the status update runs off the UI thread, the label's colour and text are posted to the UI thread, but the USB state indicator is changed at once on the calling thread. So the indicator can show "connected" while the label still reads "STM32 FFBJoystick Not Found", or the reverse. The indicator is also a control being touched from the wrong thread. The label and the indicator should always change together, on the UI thread, so the status shown is consistent.

Right now the method may be called from a non-UI thread. The label update on labelControlStatus is guarded by InvokeRequired, so it is either posted with BeginInvoke or done inline. But stateIndicator_USB.StateIndex is set outside that guard, straight away, on whatever thread made the call. StateIndex is 1 for connected and 0 for disconnected. Because BeginInvoke runs later, the indicator flips before the label does. The indicator is also written from a background thread, which WinForms controls do not allow.

The fix is to move the StateIndex assignment into both branches of the existing guard: inside the MethodInvoker lambda for the posted case, and inside the inline block for the UI-thread case. I do this for both the connected and not-found paths. I could wrap the indicator in its own InvokeRequired check and BeginInvoke, but that makes two separate posts that could interleave with other posted updates. One lambda keeps colour, text and indicator as a single unit of work. I test InvokeRequired on the label only, on the assumption that both controls live on the same form and so share the UI thread. I also update the comment to say the indicator is set together with the label on the UI thread.

Once this is in, the method still returns before the posted update runs, so callers cannot expect the indicator to be set on return. A test that triggers a device change from a background thread should wait on the UI thread. It should then check that StateIndex and the label text agree: 1 with Device_Name and green, or 0 with "STM32 FFBJoystick Not Found" and silver.